Free awards in the test scene only ever offer the video. The Facebook, Twitter and Google+ shares are wired as unavailable, so tests never exercise a share as a free offer. Shares now have their own native requests, so the scene should offer every award, like the game does.

In the scene setup, GameScene builds FreeCoinsAwardManager.totalinternetsharingevents from the four event names. It sets IsAvailable only when the name is "WatchAVideo". The comment explains why: a share had no request to run it, so any free offer had to fall on the video. ProcessingScreen now sends FacebookShare, TwitterShare or GooglePlusShare requests for the matching award, so that reason no longer holds. Keeping the scene's filter would hide the share path from every test. The fix is to mark every event available and drop the outdated comment.

I'm not adding any filtering here. FreeCoinsAwardManager.Start now turns off a share already done on an earlier run, reading the saved keys "FBShare", "TwitterShare" and "GooglePlus". The video has no key, so it always stays available. Tests that expect a specific award probably need a look, because offers are random over the available events.